On the device overview page, each device group (blood pressure, activity sensor, blood glucose, diagnostic scale, pulse oximeter) shows only its icon and caption. Nothing tells the user which of their own devices they have selected in each group. They have to open the device selection to check. Each group should show the names of the current user's selected devices, and that text should follow the current user and their current selection. The page also carries several using directives it no longer needs, and those should go.

This page swaps device views into App.MainPageNavigationBorder and tells App.ucHeader to show its icons again. It has no step that reads the user's device list. The data already exists: GeneralDeclaration.UserDevicesForCurrentUser holds entries with IsSelected, DeviceClassId and DeviceName. The text blocks under the group icons (tblkImgBloodPressure, txtblkActivitySensor, tblkBloodGlucose, tblkDiagnosticScale, tblkPulseOximeter) are only waiting to be filled. I'll add one public method that fills all five. Another screen, probably the header or the device selection dialog, can call it whenever the user or the selection changes. A small private helper filters by IsSelected and by DeviceClassId compared to the DeviceClassName value cast to int. It joins the names with a comma and a space, so a user with two meters of the same class sees both and nothing is hidden. I prefer this over per-label code duplicated five times.

Edge cases: a group with nothing selected gets an empty string, which clears any stale text from a previous user. If UserDevicesForCurrentUser can be null before any user exists, the Where call throws. I still need to check how that collection is initialised, since the header now fills settings before a user exists. The caller also has to run this on the UI thread, because it writes TextBlock.Text directly.

While I'm here I'll drop the using directives nothing in the file references any more, such as the user settings, thread manager, image editor, generic controller, buzzword, medication and weight class namespaces. I also need to find where the call belongs, after login, user switch and saving device selection. A test should set up selected and unselected devices across classes and assert that each text block lists exactly the selected names of its own device class. It should also cover an empty group, and I should check all five label-to-class pairings carefully.